When two chat messages arrive between GUI passes, the chat window wraps and shows only the last one. The earlier message is lost from the visible history. Every message added since the last GUI pass should be wrapped and shown, oldest first, so that no chat line is silently dropped.

AddReplick can be called outside OnGUI, so today it only stores the latest message in replicToCalculateForCalkChatList and sets calkChatListNow. The next GUI pass then calls CalculateChatLists on that single string. If two messages land before that pass, the second overwrites the first, so only "second" gets wrapped into the display history. Both are still in chatList, with the newest apparently at index 0. I'll replace the stored string with a count that AddReplick increments. The GUI pass then walks chatList from index min(count, chatList.Count) - 1 down to 0, which handles the oldest first, and resets the count. Clamping to chatList.Count matters because the list is trimmed from its end, so a burst larger than the cap can't index past it.

In the chat test I'll add "first" and "second" back to back with no frame between them, then run one Host.Frame. The history must start with "***", "second", "***", "first": both messages present and in the right order. The existing 5001-line loop still exercises the cap.